When an external mixer block is bypassed, its column in the mixer grid should stay locked. Nothing checks that this still holds after the block's input selection changes. If that path re-enabled the column, users could edit a bypassed block. A regression test should cover it.

The existing mixer test enables `data.ExtMixer[2][3]`, confirms the cell is enabled and that `MixerStore.Mixer.MixerValues[0][3]` follows it, then clears the selection and clicks again. It never bypasses block 2, so it does not exercise the path where a selection change arrives while the block is bypassed. That path matters because a handler that recomputes button state on selection changes could easily ignore `ExtBypass` and unlock the column. I want to pin that case down at the end of the same test rather than in a separate one, because the view and data are already set up there.

The scenario is to select input 3, set `ExtBypass[2]`, then also select input 4, so the selection change happens after the bypass. Then I assert that `_checkedButton[0, 18]` is not `Enabled`. I read the private `_checkedButton` array through the `F` helper. I take cell (0, 18) to be the one that belongs to block 2's column, though the mapping is worth confirming. Checking `Enabled` directly is clearer than clicking and inspecting the store. Afterwards I must restore state: clear the bypass first, then clear inputs 3 and 4, so any later steps start clean.